Some test methods in the MelviRix.Power.Math.Tests suite carry prefixes such as J1_, J3_ and J7_ in their names, while their neighbours presumably do not. These codes are unclear and clutter test output. The tests should be named only by the behaviour they check, so the suite reads consistently.

Three [Fact] methods in this test class have names that start with a short code: J1_PowerOfOneElement, J3_WiringFourTotals and J7_TagsAndDataMatchInOrder. What these codes mean is unclear, and the numbering has gaps, so they say little about the tests. The rest of each name already describes the behaviour: the power of a single measured element, totals for three-phase wiring built with new Bench(3, 4), and tags lining up with data in order. I drop the prefix and keep the descriptive part rather than renaming the tests more fully, so that history and search stay easy to follow.

Only the method names change. The bodies that use Measure, Wave.Store and Bench stay as they are, so the tests cover exactly what they did before. Other test files probably use the same prefix scheme and need the same cleanup. Anything that filters tests by the old names, such as CI scripts or run filters, still needs a look. No new test is needed. The renamed methods should still be discovered and pass unchanged.